The entity types (User, CalculationGroup, CalculationItem, CompanyJournal and others) now live under RenveFen.Framework.Model.Entities. The Logic project still points at the old locations and pulls in namespaces that no longer exist or are unused, so it either fails to build or binds to the wrong types. The Logic files need to resolve these names to the entity types again.

This file aliases User, CalculationGroup, CalculationItem and CompanyJournal to types directly under RenveFen.Framework.Model. Those types have moved to RenveFen.Framework.Model.Entities, so I retarget the four aliases there. The file also imports several namespaces, such as RenveFen.Framework.Data, Service, Operator, Operator.CommonJsonFields, Logic.Helper, RenveFen.Services, Logic.ExternalSite.Controllers and Model.Spellbook. These probably no longer exist after the reorganisation or are not used here, and stale imports break compilation or widen ambiguity, so I drop them. I keep the broad RenveFen.Framework.Model import.

I use explicit aliases rather than a plain using for the Entities namespace. Some of these names probably still exist in more than one imported namespace, and that would make bare references ambiguous. The same edit is needed in the sibling Logic files, each with the aliases for the entities it touches, such as TaxYear, TaxPeriod or WorksheetMapping. I still need to check that nothing in this file used a dropped namespace. The real check is that the solution compiles cleanly and the existing tests for these logic classes still pass.